When no task in the forgetting-curve menu matches today, the last day is always selected, even for a plan that has not started yet; such a plan should open on its first day. Separately, cycling the task type should step on from the current setting.

In the menu-building code, when no dropdown item matches, selecteIndex falls back to miTaskSelect.DropDownItems.Count - 1. For a plan whose start lies in the future, landing on its last day is wrong. Whether the plan starts later is known by the curve, not by the form, so I let memoryCurve expose a DefaultSelectedIndex: the first index for a plan that starts later, else the last. The form keeps checking that item and setting memoryCurve.SelectedIndex to it. DefaultSelectedIndex needs adding to the curve class, and it must stay within the item count.

In the "TaskType" case, iTaskType comes from int.Parse(iValue). iValue probably does not reliably hold the current type, so the 0, 1, 2, 0 cycle can start from the wrong value. Reading currentSetting.TaskType ties it to the actual setting. Tests should pin down the selected day for a later-starting plan against one already under way, and one full turn of the task-type cycle.